The end-to-end coverage for the survival stations stops at the food storage upgrade. Nothing checks that after upgrading and closing the backpack, a hurt player can go to the canopy, see the rewarded-video button on the status panel, watch it, and get health back. That is a player-facing flow tied to ads, so a regression there would go unnoticed. Extend the existing storage scenario to cover the canopy video heal as well.

The existing test boots a "Game" run, builds and upgrades the food storage, then checks the station level, the hunger maximum rising by 20, plank consumption, and that StandIn.Errors is empty. It never touches the canopy or the rewarded-video path. I am extending that same run instead of writing a new test, because the world state is already set up (stations built, backpack open) and the canopy step follows naturally from it. The test name changes to say it covers both behaviours.

Watching a video probably needs a fake ad device, so I call StandInDevice.Plug() before the GameRun starts. I think that is what lets the click complete instead of waiting on a real ad provider, but I still need to check it. Next I close the backpack through its _close button so it does not cover the canopy panel. Then I lower Health by half its maximum through ICharacteristicManager.Change with an EffectType.down ChangesData. That requires the Survival.Scales namespaces. I record the hurt value and fire OpenStation for the canopy. After a couple of frames the _statusVideo button on the panel must be active in the hierarchy. Clicking it and waiting ten frames should leave health strictly above the recorded value. I only assert that health goes up, not by how much, so the test does not depend on the heal amount. The final check that StandIn.Errors is empty now covers this new flow as well.